For a payment receipt (TipoDeComprobante "P"), the serialized CFDI 4.0 root needs to write SubTotal and Total as a plain "0". Right now those attributes go through the usual amount formatting and come out in two-decimal form, or reflect whatever happens to be in the properties. Payment-complement receipts should emit "0" for both attributes whatever their decimal values are, so the XML, the cadena original and the seal agree with how such receipts are expected to look.

Today Comprobante keeps SubTotal and Total as XmlIgnore decimals. The hidden SubTotalXml and TotalXml string attributes always call XmlFmt.Importe on them. For an income invoice that is right. For a type "P" receipt the attributes come out in formatted-amount form, probably "0.00" when the decimals are zero, instead of the bare "0" that payment receipts use. Fixing this in the serialization getters is better than asking callers to set the decimals a certain way, because the receipt type alone fixes the value. I am not changing Importe itself, because it serves every other amount attribute. So both getters check TipoDeComprobante == "P" and return "0", and otherwise fall through to Importe.

The setters stay as they are. Deserializing "0" through ParseDecimal yields zero, which is consistent. A side effect is that a P receipt built with nonzero SubTotal or Total still writes "0". I think that is acceptable, and the header comment should mention it. The cadena original comes from the serialized XML, so it picks up the new values automatically. The REP sealing test should check that the XML contains SubTotal="0" and Total="0" (with the leading space so it doesn't match SubTotal). It should also check that the seal still verifies against the cadena original, and that XSD validation stays clean.